The skin sell dialog checks whether a costume is a match type by calling it as an extension method on `_costumeType`. That check should go through the shared costume utility instead, so the match-type rule lives in one place and this screen stays in step with other callers.

The dialog decides whether a costume is a match type in three places. The first chooses between `InitMatchModel` and the regular model setup on `_modelSkin`. The second chooses whether the equipped amount is read from `UserInventory.MatchSkinList`. The third produces the `isMatchType` flag that `GetSkinSellPrice` uses to price the sale. All three currently call the extension `_costumeType.IsMatchType()`. The helper is probably being consolidated into `UtilCostume` as a plain static method, and possibly the extension is going away. So I am changing each call to `UtilCostume.IsMatchType(_costumeType)` and leaving the logic around it as it is.

Keeping the extension syntax would be shorter, but it keeps a second entry point alive. I still need to confirm the static version returns exactly the same results for every costume type the old one handled. Other callers of the extension elsewhere will need the same update. A test should check that the match branch, the inventory lookup and the sell price come out unchanged for one match-type costume and one regular costume.